Every frame, the target's update logs a "not implemented fully yet cuz of lacking of collision()" message, and the debris, bird, flock, ox and shrapnel objects log similar notices, as does game setup about flocks. The messages flood the log and are misleading, since those paths now behave as intended. Quiet them and fix stale comments.

Target.update picks a sprite every frame: the animated target image when intact, cycling through four images on every second frame, or the debris image when destroyed. Both branches also call Logger.WriteLine at Normal priority claiming the intact state is incomplete because collision() is missing. The destroyed branch even repeats the "INTACT" wording by copy-paste. Since update runs for every object on every frame, this floods the log. Similar per-frame "collisions not implemented" lines sit in the bird, flock, ox and pixel-sprite objects, and a one-off flock notice sits in game setup. I will delete those logging calls and leave the sprite selection and the `return true` untouched.

While I am here I will fix comments that no longer match the code. The region label "no original methods members" really holds the constructors. The comment near the range check names range2 and a -1 return, and the honest statement is that range is negative when too far, so `range > 0` filters it. In the game loop, the comment citing speed 40 and 4 ticks becomes speed 18 and 2 ticks. That figure is probably worth one more check against the actual speed setting. No behaviour changes, so a test only needs to confirm that update still returns true with the right sprite per state and writes nothing at Normal priority.